The test suite reads and writes the program's shared configuration (GOCASYNC.xml beside the exe) and the local configuration (GOCALOCA.xml) by hand in several test classes. Each copies the same pattern: delete the old GOCA*.xml* files, then write; or build a DataSetConfig and read the file. One test class even borrows another's helper just to read the config. The duplication makes the tests fragile and noisy. The wanted outcome is one shared place in the test support code for writing a fresh configuration and for reading back what the program last saved, with every test class using it.

Right now SincroTests holds a static `cartella` field set to `Schermo.CartellaProgramma`. It also has an internal `Letta()` that builds a `DataSetConfig` and reads `cartella + "GOCASYNC.xml"`. Its `Predisponi` deletes every `GOCA*.xml*` file in that folder and then writes the config there. The same delete-then-write pair appears in at least two other test classes, in their account setup helpers. The configuration-window tests reach `SincroTests.Letta()` through a private wrapper. Two more places read GOCALOCA.xml into a `DataSetConfigLocale` by hand to check `PercorsoServer`, and one of them also reads GOCASYNC.xml inline.

Nothing here is a bug. The problem is that the file name, the folder and the delete-backups step are repeated across classes. The delete step matters because the program probably prefers or restores backup copies. If one copy forgot it, a test would quietly run against stale settings. Reading code that lives in SincroTests from the configuration-window tests also couples two unrelated fixtures.

`Schermo` already owns `CartellaProgramma`, `Impostazioni()` and the window-driving helpers, so it is the natural home. I'll add three static helpers there: one to wipe `GOCA*.xml*` and write a given config, one to read GOCASYNC.xml back, and one to read the first `Configurazioni` row's `PercorsoServer` from GOCALOCA.xml. Making `Letta()` public in SincroTests would be the smaller move, but it would keep a sync-test class as the owner of shared plumbing. It also would not cover the write side or the local file.

In SincroTests, `Evento` currently takes an account index and an email with defaults. Every call in this file passes only the code, so I'll drop those parameters and hardcode account 0 and `Email`. That matches how it is used. If a call passes extra arguments, the build will catch it, and since it is private, no other class can call it. `ModificaOnline`, the cancellation assertion and J5's before/after calendar ids all switch to the new reader. `Predisponi` uses the new writer but keeps deleting `appucale.*` under `user` itself, since that belongs to the book and not to the config. Once nothing in SincroTests uses `cartella`, I'll remove it.

Elsewhere, the account-setup helpers use the writer. The configuration-window tests lose their `Letta` wrapper and call the reader and the `PercorsoServer` helper directly. The startup test's two inline reads collapse into the same helpers. The configuration-window class still keeps its own `cartella` for its cleanup that deletes the GOCA files without writing. That stays as it is, because it has no config to write.

Behaviour must not change, so the existing tests are the check. The J5 reset test must still see a different calendar id after the reset. The window tests must still find an empty `Utenti` after deletions and the saved `secondi`/`ciclicalendar`/`autostart`/`ridotto` values. The startup test must still read `Schermo.Quaderno` as the server path and 60 seconds. Reading must happen fresh on each call, never cached, because several tests read before and after the program rewrites the file.